The v17 service layer has two definitions of the sort-condition wire type. One is the v16 type. The other is a separate v17 copy with the same XML name and attributes. The v17 document, item and change-order search operations take the v17 copy, and the numbering-scheme operations take numbering-scheme types under the v17 objects namespace. This duplication lets the two copies drift apart, and it makes it unclear which type a client's sort conditions actually bind to. I want every v17 search and numbering-scheme operation to use the single v16 definitions. The SOAP contract and behaviour must stay exactly as they are.

Today the search methods in this service (FindFoldersBySearchConditions, FindFilesBySearchConditions, FindInFileSetBySearchConditions, FindFileFoldersBySearchConditions and FindLinksBySearchConditions) declare their sortConditions parameter as VS.SortCondition[]. They convert it with VS.SortCondition.FromArray into the core SortCondition array that the property and file services consume. VS probably aliases the v17 objects namespace. The v17 SortCondition there is a plain clone of the v16 one: XmlType "SrchSort", attributes "PropDefId" and "SortAsc", and a FromArray that returns an empty array for null input and skips null elements. The numbering-scheme methods (AddNumberingScheme, UpdateNumberingScheme, Activate/DeactivateNumberingSchemes and GetNumberingSchemesByType) likewise use VS.NumberingSchemeDescription and VS.NumberingSchemeField. The v18 service currently points at v17 numbering-scheme types too.

The root issue is that these types were duplicated into v17 instead of being referenced from v16. I am dropping the v17 SortCondition from the v17 search-condition file, so every caller has to move to the v16 one. The same goes for the numbering-scheme types, which v17 should not redefine. The v16 types are the ones the rest of the codebase already treats as canonical. The item service's FindItemRevisionsBySearchConditions and the change-order service's FindChangeOrdersBySearchConditions get the same switch. The v18 numbering-scheme methods move to v16 as well. I also need to update the header comment of the v17 search-condition file so it no longer claims to hold SortCondition.

I could repoint the VS alias, but that would be wrong. VS is still needed for SearchCondition, SearchStatus, Folder, File, FileFolder and Link, which stay where they are. Instead I qualify only the affected types with global::Connectivity.Web.Services.Objects.v16. The global:: prefix avoids any lookup surprises from inside the Connectivity.Web.Services.v17 namespace and matches the style the v18 service already uses. The unqualified SortCondition and SearchCondition locals still mean the core types, so cnds, sCnds and the calls into m_propertyService and m_fileService keep their shapes.

The main edge case is the wire format. Clients send SrchSort elements with PropDefId and SortAsc attributes, and the generated contract must not change. I still need to confirm that the v16 SortCondition carries the same XmlType and attribute names. I also need to confirm that its FromArray keeps the null-array and null-element handling, so that an omitted or sparse sort list behaves as before. For numbering schemes, I need to check that the v16 NumberingSchemeField has Convert(), and that NumberingSchemeDescription has a constructor from the core description and a static ToArray. The v16 types also need the same XML names as whatever the v17 references resolved to, so the WSDL for this endpoint stays stable. The input checks in these methods stay put: empty names, empty field lists and empty id arrays are rejected before the service call.

Other places probably reference the v17 SortCondition or the v17 numbering-scheme types as well, such as other v17 services and the client proxies. The build will flag them once the v17 SortCondition is gone, and I should sweep for them rather than rely on the ones I know.

For tests, I would compare the v17 contract before and after and expect no difference in element and attribute names for sort conditions and numbering-scheme descriptions and fields. A search called with null sortConditions, with an array containing a null entry, and with real ascending and descending entries should reach the core service with the same SortCondition values as before. Add, update, activate, deactivate and get-by-type for numbering schemes should return descriptions that serialize identically.